When the launcher hits an error, its message box tells the user to look for InstallLog.txt in a Logs directory directly under the working directory. That path is wrong: the log lives under Update\Logs. Users who follow the message look in the wrong place and cannot find the log they need.

The error handler shows a "CC Launcher Error" message box, but only when TidyQuitCalled is False, so a run shows at most its first error. The message builds the path from GetWorkingdDir() followed by "\Logs directory". InstallLog.txt is written under Update\Logs, so the message points one level too shallow. The fix is to change only that literal so it reads "\Update\Logs\ directory". I am keeping the GetWorkingdDir() prefix and the TidyQuitCalled guard as they are. The comments about Mono and the single quit message still hold, so I am not adding any DoEvents or extra dialog.

The existing test that fails in CheckInstallerTasks should assert that the dialog text contains the c:\RenveRia\Update\Logs\ directory path. Right now the test host records only the dialog caption and its controls' text. Under Mono the message box text probably sits in a private field, msgbox_text. The host needs to read that field through reflection and include the text in the recorded dialog entry when the field exists.